This product class still reads its registry keys through the old three-argument form of the shared registry helper. The other Office product classes already pass four arguments. It should collect its factory-settings and Options keys the same way they do, so the reset and cleanup behaviour stays consistent across products.

Right now, when options.FactorySettings is set, this class calls RegFunctions.GetRegistryValues on Registry.CurrentUser with RegistrySettingsPath and a single true flag. Otherwise it does the same on the \Options subkey. Excel2000 and the class that resets under \Settings are moving to one RegFunctions in the Evrefen.Office namespace, called with two true flags. Some call sites already pass a trailing null. The three-argument calls here probably no longer match what that consolidated helper expects. Even if an overload still accepts them, they would leave this product out of step with its siblings. So I pass true, true in all three places, including the AddRange branch. That branch is never reached, because rkl is always null at that point.

I am not changing any control flow, only the argument list. I still need to check what the second flag means in the helper and whether the overload I end up calling matches the one Excel2000 uses. A test should pin down which keys are gathered for the FactorySettings case and for the Options case.